When the tool reads a PDF whose signature came from another program and carries no /Reason or /Location entry, reading the signatures breaks instead of reporting the document as signed by someone else. Separately, the signing date of a signature is sometimes reported as the moment the file was read rather than when it was signed. Wanted: such documents read as signed, with no error and not signed by Firmadoc, with the signer's name and an empty reason, and FechaFirma reflecting the real signing time.

In the AtributoSignature constructor, Reason, Location and M are read from the signature dictionary by calling ToString on whatever pd.Get returns, outside the try. When another program signs with iTextSharp and passes no reason or location, those keys are absent, pd.Get returns null and the ToString throws. Probably that aborts reading the whole document or surfaces as an error in FirmasPDF, so a legitimately signed file stops looking signed by others. The date has its own problem: the text after "D:" is cut only at '-', so an M value with a '+' offset or a trailing 'Z' keeps extra characters, ParseExact fails, and FechaFirma silently stays at the DateTime.Now set by this().

I want missing entries to fall back to the empty text that this() already sets, using a null-conditional read with the existing field as default. I prefer this to moving those reads inside the try, because the intent is that only the date parse fails quietly; a missing Reason should not also skip the date. For the date I cut at '-', '+' or 'Z', which covers "-06'00'", "+00'00'" and "Z" forms. A value that still fails keeps the old fallback.

Two tests should pin this down. One signs a PDF directly through PdfStamper.CreateSignature with WincerSigned and no reason or location, then asserts Firmado is true, ComprobarError is false, FirmadoPorFirmadoc is false, the signer name is read from the certificate, and Reason is empty. The other signs normally, records times before and after, sleeps a little over a second so a fallback DateTime.Now would land past the upper bound, and checks FechaFirma falls in that window, allowing one second below because M has only second resolution.